When a person record loads into the form, the date-of-birth picker does not reliably show the stored date. The column's raw text includes a time portion that the picker may fail to parse or misread. The picker should consistently show the stored birth date.

Right now the loader sets dateTimePicker1.Text to data.Rows[0]["DOB"].ToString(). If DOB comes back as a DateTime, that string is the full date-and-time form for the current culture, including a time and possibly an AM/PM designator. The picker then has to parse that whole string back under the same culture, which is fragile and is probably why the date sometimes fails to load or shows wrong. The birth date only needs the date part.

I'll convert the cell with Convert.ToDateTime and pass ToShortDateString() to the picker. That gives the culture's short date pattern, which the picker parses cleanly, and the save path still reads it back under the current culture. I could set the picker's Value directly, but keeping the Text route matches the existing comment and the round trip. A null DOB would make Convert.ToDateTime throw, so the nullability of that column still needs a look. A test should load a record with a known DOB under a non-US culture and check that the picker shows that date.